The upload handler has two problems. It names every saved file from the time of day (hours, minutes, seconds, milliseconds). When a post carries several files, or two uploads arrive in the same millisecond, later files overwrite earlier ones in the same folder. A post of twenty images can leave only a few on disk. It also stores any file type under the upload folders, including page, handler and config files that the server would run or treat as code. Every file in a post should be kept under its own name. Those types should be refused with a failure reply on every handle except code sync.

Each upload branch in ProcessRequest loops over content.Request.Files and builds the stored name from DateTime.Now.ToString("HHmmssfff"). One loop iteration takes far less than a millisecond, so files in the same post mostly get the same name. file.SaveAs then writes over the previous file. This explains why a multi-file post to a handle like upload_file_z can end with fewer files than were sent. The name also repeats every day. It is only unique within a folder if the folder is split by date, and I can't be sure every saveDirectory is.

The fix is to name each file with Guid.NewGuid().ToString("N"). That gives 32 hex characters, no dashes, and no repeats in practice. Adding a counter to the timestamp would only handle the single-post case, not two concurrent requests. A check-and-retry loop over File.Exists would still race. The original extension stays as Path.GetExtension(file.FileName), so the URLs returned to clients keep the same shape, with a longer name. While I'm here, savafileAppend should be saveDirectory + fileName. At present it is taken from savefileName with Substring up to LastIndexOf('.'). If the uploaded name has no extension, that finds a dot in the directory path, or none at all, which gives -1 and makes Substring throw. I also need to update the "renamed to hours/minutes/seconds/milliseconds" comments in every branch so they match.

The thumbnail branches open a Bitmap (bmp), call MakeThumbnail, MakeThumbnailSunmi or MakeThumbnailSignName, and then delete savefileName once the "1"-prefixed copy exists. If bmp was created from that same file, it probably still holds a lock on it and the delete fails. So bmp should be disposed right after the thumbnail call and before the File.Exists and Delete step. I still need to check how bmp is created in each branch and whether a using block would fit better.

For file types, I want one check at the top of ProcessRequest, after the ContentType is set and before the handle dispatch. One check there covers every branch, including any added later, instead of repeating it in each loop. It compares the lowercased extension of each posted file against a fixed list: .aspx, .ashx, .asmx, .asax, .ascx, .master, .config, .cs, .svc, .soap, .rem. On a match it writes Util.Common.GetFaild with a message that this file type is not allowed, and returns before anything is saved. upload_file_code is excluded because code sync exists to place such files. Its own path handling is a separate concern. Blocking by extension rather than allowing only listed types keeps the existing handles for audio, documents and TinyMCE working without me having to list every type they accept today.

One handler's result has no Path property when the request carries no files. Setting result.Path = "" before the loop means the reply always has the field. I still need to check whether callers treat an empty string the same way as a missing field.

The tests should pin down two things. First, posting note.aspx to upload_file_o, upload_file_audio and upload_file_by_tinymce each returns State false, and no .aspx file appears anywhere under upload. Second, twenty files all named f.jpg in one post to upload_file_z return State true and add exactly twenty files to upload/zfzpic. The existing test that code files stay inside the site should keep passing, though it posts x.txt, which is not on the list, so it does not confirm the exemption for upload_file_code.